The 3mEX device view models still live under the old "Bradalia" naming. Namespaces, the main view model class, the features helper and the common validator namespace all carry that brand, while the product line is now called Encs. This mismatch makes the code confusing to navigate and inconsistent with the rest of the renamed project. Every file in the 3mEX view model area, including the IEC 61850 client report class, should use the Encs naming. The validation and construction behaviour must not change, and nothing may be left referring to the old names.

The client report class sits in the Bradalia 3mEX IEC 61850 view model namespace and depends on three Bradalia-named things. It keeps a protected reference to Bradalia3mEXViewModel, which it receives through its constructor. Its Ld, Name and DataSet setters pass their text through Bradalia3mEXFeatures.Iec61850_Validation_ObjectRefference, and the RptID setter uses Iec61850_Validation_VisibleString from the same class. The string setters for ConfRev, BufTm and IntgPd call PeldeZa.Bradalia.Common.InputValueValidator.ConvertToUint32Valid with the typed text and the current value, then assign the result through the numeric property.

The product is being renamed to Encs across the whole device area. The view model, the features class and the common namespace are being renamed in lockstep elsewhere, so this file breaks unless every reference follows them. The fix is a mechanical rename. The namespace becomes PeldeZa.Devices.Encs.Encs3mEX.ViewModel.Iec61850, the field and constructor parameter take Encs3mEXViewModel, the validators come from Encs3mEXFeatures, and the converter is referenced as PeldeZa.Encs.Common.InputValueValidator. I am keeping the fully qualified form for the converter, the same way the file already writes it, rather than adding a using. That keeps the change minimal and avoids any ambiguity with a similarly named type. I am also dropping the unused Es.Wpf.Framework.Core using while I am in the file. It still needs a check that the base class and OnPropertyChanged do not come from that namespace. My guess is they come from EnsCommon, but the build will confirm it.

I could have added type aliases or thin forwarding classes under the old names so other code keeps compiling. That would leave both brands in the codebase indefinitely, which defeats the purpose of the rename. The sibling files are already being renamed the same way: ClientClass, Set3Device, SumInternalDeviceParameterAddressTiElement, the KeyDO, Mirtek, BuuCheaz and Avr devices. So a clean cut is consistent with them. Several of those files also lose now-unneeded usings of PeldeZa.Connection.Constants and PeldeZa.Devices.Common.Constants, which is the same kind of tidy-up.

Behaviour has to stay identical. The comments describe it. Stored text is the validator's result and may differ from the input. ConfRev keeps its minimum of 1 because the converted value still goes through the ConfRev setter. The constructor assigns RptID through its property, so the empty string is validated and raises a property change. None of that logic changes, only the identifiers it resolves to. I am also leaving the "ObjectRefference" spelling alone, because renaming that method would go beyond the brand rename.

Beyond this file, I need to sweep the project for any remaining Bradalia references. That means XAML namespace mappings, resource keys, project and assembly names, and any reflection or serialization that stores type names as strings. Saved configurations that embed fully qualified type names would probably stop loading, so that needs a look.

For tests, it would be good to pin down that an instance of ClientReportClass built with an Encs3mEXViewModel still validates the same way. That means checking that Ld, Name and DataSet are normalised by the object-reference validator and RptID by the visible-string one. Typed ConfRevString input should never yield ConfRev below 1, and invalid numeric text should fall back to the current value. A compile-level check that no type or namespace named Bradalia remains would catch stragglers.